The bindings are full of casts that do nothing, such as an `(int)` on a value that is probably already an int, or `as IDisposable` on a value that is already one. They add analyzer noise and hide the casts that matter. Remove them without changing behaviour.

In the director callbacks `SwigDirectorinitModelerLibrary` and `SwigDirectoruninitModelerLibrary`, the result of `initModelerLibrary` or `uninitModelerLibrary` is wrapped in `(int)` before it goes back as an int. The same pattern shows up elsewhere: the P/Invoke calls in `OdCategoryDefinition` already hand back an int, yet they are cast to `(int)`. `mt.AddObject` also gets its argument with a redundant `as IDisposable`. I want to drop these casts so that the casts left over, like `(OdResult) tmp` and `(OdRxDictionary)`, are the ones that really convert something. I will also tidy the spacing after the `(OdRxDictionary)` casts.

The risk is a cast that only looks redundant. The comment in the director says an enum result crosses as its int value. So before I remove `(int)` here I have to confirm that `initModelerLibrary` and `uninitModelerLibrary` are declared to return int. If they return an enum, C# will not convert it to int implicitly, and the cast has to stay. If they return int, the comment is probably stale and needs a look. For `AddObject`, I need to check its parameter type before I drop `as IDisposable`. The check is that the project still builds and that these calls return the same values as before.